The scheduler's job-creation code still depends on the old model-level enums and the constants namespace for infra state, resource type, job host type and job status. The shared enums in the shared infra library are now the single source for these values. The scheduler should be brought in line with them. The host lookup for cloned jobs must match how the scheduler registers itself as an infra resource. New jobs should start in the proper "created" database status. Host-type values written for jobs must never collide with those written for recurring jobs in the same column.

Today the job-creation path does three things. When a job is to be cloned, it asks the infra service repository for hosts whose State equals SharedInfra.Models.InfraServiceState.Active and whose ResourceType equals SharedInfra.Models.InfraResourceType.Scheduler. It then adds one SchedulerJobDetails row per host, each stamped with SharedInfra.Models.JobHostType.Cloned. A local job gets JobHostType.NotApplicable. AddSchedulerJobDetails initialises Status to SharedInfra.Models.JobStatus.None. All of these are cast to byte and stored.

The problem is that these model enums are no longer the place these values live. State and resource type now come from MelriTro.SharedInfra.Enums as EnumInfraState and EnumInfraResourceType. The scheduler's own registration now sets ResourceType to EnumInfraResourceType.Scheduler instead of an unrelated internal-service value. If the lookup kept using a different enum, it could drift from what registration writes and return no hosts, so nothing would get cloned. I'll filter on EnumInfraState.Enabled and EnumInfraResourceType.Scheduler so the query and the registration use the same definitions. I'll swap the SharedInfra.Constants using for SharedInfra.Enums.

For the host type I'm defining JobHostType inside MelriTro.Scheduler rather than pulling in another shared enum. HostType is a scheduler-only concept. Recurring jobs write their own CroneType values (All, Instance) into the same SchedulerJobDetails.HostType column. Keeping both enums side by side in the scheduler, with JobHostType at 0 and 1 and CroneType at 2 and 3, makes the non-overlap visible and easy to keep. The unqualified JobHostType references will then resolve to the local type. I still need to check that no other using in this file brings in a second JobHostType and makes the name ambiguous.

The status change needs care. I'm replacing JobStatus.None with DBJobStatus.Created. Its byte value may not equal the old None value. Any code that looks for freshly created jobs by status, including the history copy in AddJobHistory, probably needs a look to confirm it expects the Created value. Existing rows written with the old value may also need thought. The rest of AddSchedulerJobDetails is untouched: the mapper call that replaces the instance, CreatedBy/ModifiedBy and the UTC CreatedDate. The ordering that sets the new Guid ID before AddJobHistory is also unchanged. Other callers of the old model enums across the solution will need the same migration, and that still needs checking.

A test should pin down several things. A cloned job produces one row per enabled scheduler host. Each row carries HostType 1 and a distinct ID, with a matching history entry. Disabled hosts and non-scheduler resources are excluded. A local job carries HostType 0. A new job's Status equals (byte)DBJobStatus.Created. A separate check should assert that the JobHostType and CroneType values do not overlap.